When a search result is opened and its photo gallery is showing, the "Show Captions" option under the More button should switch that gallery's captions off and then on again. No test covers this yet, so a regression in the photo options of an opened result could go unnoticed.

The search tests in this class already open the app and run a search with the Open and Search helpers. None of them opens a result and uses the photo options on it. I want a test that opens the first item of lstSearch after searching "lying". It waits until TextViewPhotos_Caption appears, which shows the gallery is up with captions on. Then it taps ButtonMore and picks "Show Captions" twice. After the first pick the caption view must be gone, and after the second it must be back. That pins down both that the option is a toggle and that it acts on the opened result's gallery rather than on something else.

The first check uses Phone.WaitFor because the gallery loads after the item is picked. The checks after each menu pick call Phone.Find directly, which assumes the toggle takes effect at once. If that turns out to be flaky, I can switch those checks to WaitFor as well. The test ends with Phone.Back so that later tests in the class start from the search screen again.